The weapons tests check that a meteor kill counts one hit, adds to the score and increments kills, but they do not check what the explosion actually does. They also never exercise player health regeneration. I want the tests to confirm the explosion plays its sound, pushes nearby physics objects and cleans itself up, and that regeneration restores health at the expected rate before death still fails the mission.

In the meteor test, the enemy is destroyed and only hit count, score and kill count are asserted. I'll disable the enemy's FlightSystem and AIController so it stays where it was spawned. Then I'll place a gravity-free Rigidbody with a Collider 30 units above it, so only the blast can move it. After the kill, one Host.Frame should let the explosion run. Then I check that "Explosion" is in Host.Sounds() and that the debris has upward velocity above 5. After Host.Step(3.1f), no Explosion objects should remain, which pins the effect's lifetime to under about three seconds. The score and kill assertions stay in place after these checks, so the explosion must not disturb them.

For PlayerKilledShowsTheFailedPanel, the test currently applies 1000 damage straight away. I'll turn on Regenerate and apply 100 damage first. After two seconds, HP must be 404 when rounded to zero decimal places. That probably fixes both the starting HP and the regen rate, so any change to either that shifts the rounded value will show up. Only then does 1000 damage check that the panel shows "MISSION FAILED" and that status is "failed". This confirms regeneration doesn't keep a player alive through lethal damage.